The TM2020 builder for CConstructionChallengeVsk stamps its node and recipe with the whole SupportedGames10 version set, where every other edition uses its own single game version. Built TM2020 nodes should carry GameVersion.TM2020 so their chunks report the right game.

Right now Build() on the TM2020 CConstructionChallengeVskBuilder calls CreateRecipe11 with game: SupportedGames10 and passes SupportedGames10 to BuildNode as well. The doc comment gives the reason: the setters are tagged SupportedGames10. That mixes up two ideas. The setters' tag only says which editions a setter applies to. The version handed to the recipe and the node is the game the built node is for. Other editions pass their own single version, and the new tests check things like a chunk's Game being GameVersion.TM2020. This builder probably stands out by putting a multi-game set on its chunks.

The fix is to pass GameVersion.TM2020 to both CreateRecipe11 and BuildNode. The SupportedGames10 setters stay correct as they are, because that set includes TM2020, so no setter tags need to change. I'll reword the doc comment to say this. A test should build this edition and check that its chunks' Game equals GameVersion.TM2020 and that values from the SupportedGames10 setters still end up on the node.